Dead enemies and structures are still treated as alive by the networked input controller's tap handling. Tapping a corpse can pick it as a target, because the dead check never matches. Dead units should be recognised and skipped consistently, just as the hero's opponent tap check already does.

In NetInputController, three places decide whether a tapped collider is dead by comparing its layer against LayerMask.NameToLayer("morto"). Two of them compute isAlive, in the first tap phase and in the later targeting block. The third is a direct inequality guard in the second tap phase. The existing comment even admits that CheckOpponentTap uses "Morto" for the hero and that NameToLayer is case-sensitive. So the lowercase lookup probably returns -1, the comparison with a real layer index is never true, and isAlive is always true. That lets corpses on the unit or structure layers become targets.

The fix is to use "Morto" in all three lookups so every check names the same layer as CheckOpponentTap. I could cache the layer index in a field, like unitLayer and structureLayer appear to be. But keeping the call inline keeps the change small, and a bare fix of the spelling is enough. I also rewrite the comment so it no longer describes the mismatch.

A test should put a unit on the "Morto" layer and confirm that each tap path treats it as not alive and does not target it. It should also confirm that living units are still targeted.